The accessors that fetch the owning document from the quotation, quotation-merge and sales views return a wrong pointer on 64-bit runs. All three should return the main document, so view code that charges the open bar by its off-cut band works against real document data.

Right now pkh, ppm and qbd each read a full native-width pointer at offset 128 of the view. The view structures store their fields in 32-bit slots; other fields sit at offsets like 84900, 84908 and 252300 and are read as int. So the document reference at 128 is a 4-byte value. On a 64-bit process an 8-byte read also takes in whatever sits at offset 132, and the resulting address is garbage. I will read an int at offset 128 and convert it to CIXVETRADoc*. I will not widen the stored slot, because that would shift the whole view layout the other offsets depend on.

This assumes the document's address fits in the 32-bit slot, which probably holds for how MainDocument is allocated. I want to check that it does not end up above that range. Any other accessor that reads offset 128 the same way needs a look too. The test should open all three views and assert that each accessor returns exactly Module1.MainDocument before the off-cut band checks run.